When a new game starts, the bus appears wherever the map puts it, not at the line the player chose in the line chooser. Its destination sign and GPS route do not match that line, and every entry point on the map stays active. The bus should start at the chosen line's entry point, facing the right way, with that line's sign and only that line's GPS route showing. Also, if the map refuses to load and returns to the main menu, the loader should stop quietly instead of carrying on.

Today the loader coroutine loads the map scene by the "mapa" pref, possibly loads the mod bus, and wires the mobile-controls hub to the bus. That covers the controls script and the VPP input. It never reads the "entrypoint" pref, so the chosen line has no effect. It also assigns scriptControlesBus.scriptMobileControls by hand here, which is too late for the bus's first frames. The controls script now sets that field from CyveviaMobileControls.instance in its own Awake, so I drop the assignment here. Separately, a map mod can send the game back to scene 0. After the async load I wait one frame and check the active scene's buildIndex. If it is 0, I destroy myself and yield break, so nothing touches a map that isn't there.

For placement I read the "entrypoint" pref and first try GameObject.Find on "Entrypoints/" plus the line name. If a rootEntrypoints exists, I go through its entrypointsFilhos, leave active only the one whose name matches the line, and take that one as the entry. I prefer that path because Find cannot reach objects that are already inactive. When an entry is found, I copy its position and rotation to the bus and call AcertaUltimaPosicao so the controls don't treat the jump as movement. After that I call TrocaItinerarioAutomatico on the bus and AtivaSoLinhaAtual on every rootGPS. Both run even if no entry matched. An empty pref means no entry is found, so the bus stays where it was spawned.

A test should start a new game through the ad scene with a map mod that has two lines. It should check that the bus ends up at the second line's position with a 90° yaw, and that the sign textures are that line's images. A built-in bus should also run its first frames without exceptions and have the hub assigned.